The routine that turns a Microsoft Exchange Server build number such as "08.03.1834.000" into an ExchangeServerVersion has a name ending in a bare "1". That name does not say what it converts, and it is easy to confuse with the neighbouring conversion that calls it. Its locals (numlist, num1, num2) are just as opaque, so readers have to work out that they are the split parts and the major and minor numbers. I want clear, descriptive names here, in line with the wider naming cleanup in the helpers, with the version mapping left exactly as it is.

Today ConvertToVersionType1 starts from Exchange2007_SP1 as the fallback. It returns that fallback when the input is null or empty, when a split on '.' does not give exactly four parts, or when either of the first two parts fails int.TryParse. It then branches on the first number. Below 8, it falls back. At 8, it switches on the second number, and 0 gives Exchange2007. From 9 to 13, it falls back. At 14, 1 gives Exchange2010_SP1 and the default is Exchange2010. At 15, 0 gives Exchange2013_SP1, among other cases. The logic is fine. The problem is purely legibility: numlist, num1 and num2 hide that these are the dot-separated parts and the major and minor version, and the trailing "1" in the method name carries no meaning.

I'll rename the method to say it converts a build number to a version type, and rename the locals to parts, major and minor. Every comparison, switch and return stays as it is. I could keep the old name as a forwarding alias, but that would leave two names for one operation, and removing that ambiguity is the point of the change. So I rename outright and update the callers. In this file, those are the two branches of the string-parsing routine that pass strList[0].Trim() or strList[1].Trim(). Because the method is public static, I still need to search the rest of the project for other references to ConvertToVersionType1 and update them in the same change. This matches the companion renames elsewhere, such as needAddFolderInfo to localSpecialFolders, tmp to mediaType and flag to parsed.

Since only identifiers change, there are no new edge cases. All the fallback paths and the branch bounds must stay byte-for-byte equivalent, which means the same strict "!= 4" part count, the same "< 8" and "> 8 && < 14" ranges, and TryParse checking only the first two parts.

A test should pin the mapping through the new name. "08.00.x.x" should give Exchange2007, and "08.03.1834.000" should give Exchange2007_SP1 as documented. 14.1 should give Exchange2010_SP1, and another 14.x minor without its own case should give Exchange2010. 15.0 should give Exchange2013_SP1. Null, empty, three-part, non-numeric and major-below-8 inputs should all give Exchange2007_SP1.